After a harvest, the card reveal (character name and harvest speech) closes by itself as soon as its animation finishes, so the player barely gets to see which card they got. The reveal should stay on screen in its loop until the player taps it, and only then play its closing part and return to the farm. The same hold-until-tap behaviour should apply wherever this reveal is used, including the intro gacha and the farm tutorial harvest. Tests should walk through these flows the way a player would.

Today the harvest test has to catch the reveal in passing. It hooks `playHarvest.endAction` on the `FarmManager` to grab `Screen()` at the moment the screen closes, because tapping the block runs the whole reveal straight through. The LWF test reflects the same behaviour: after one frame the effect's `finishCallBack` has fired and it is no longer playing. The cause is probably that the reveal movie runs to its end without ever pausing in its loop, so `FarmPlayHarvestScreen` closes without the player doing anything.

I want the reveal to sit in its loop and play "end" only when the player taps, with `FarmPlayHarvestScreen.backScreen` calling `player.stopBackGroundEffect()`. I prefer this to adding a timer or a longer animation, because the player decides how long to read it. With that in place the harvest test no longer needs the `endAction` hook. It can check the name and `harvestSpeech` on the live screen, tap `FarmPlayHarvestSD.psd`, and then check that the card was added and the farm slot is empty. The LWF test should pin down that after a second of running, the effect has still not finished. After `stopBackGroundEffect` and another second, it should be finished and no longer playing.

The farm tutorial test currently sets the TUTORIAL bit by hand and restarts, skipping the intro. I'd rather drive the real intro: tap StartGacha, tap OutOfArea to dismiss the reveal, and reach FARM, with short waits so the closing animation can finish. The tutorial harvest then needs its own tap on the reveal and a wait before FARM_B is checked. The intro test elsewhere needs the same waits.